When I change a filter while the point list is open, the list redraws at once, but its counts, stars and chips still show the state from before the change. It only catches up on a later refresh. The list should reflect the new filter as soon as it reopens, so players can trust what they see right after a click.

In the update loop, the block that rebuilds the open list runs before the counting block. When `refazerLista` is set and `lista` exists, `AbrirLista(grupoDaLista)` rebuilds the list from whatever `Contar(mapa)` last produced. Counting only happens afterwards, either when `repintar` is set or when `Time.time` reaches `proximaContagem`, which is at most once per `Intervalo`. So a filter change that probably sets both `repintar` and `refazerLista` rebuilds the list from old totals. The buttons get the fresh numbers, but the list does not. The fix is to move the rebuild so it runs after the count-and-paint block in the same frame. Throttling the rebuild, or forcing a separate count inside `AbrirLista`, would duplicate the walk over every point. I'll keep the rebuild's own guard and its reset of `refazerLista` unchanged.

Alongside this, the inhabitant class enum now uses the plural names `Inimigos` and `Neutros`, with `Nenhuma` as zero. The `Habitantes` chip table has to point at those members to keep compiling. Chip order and the `$vc_ui_*` keys stay the same. A test should change a filter with the list open and check that the list's counts equal the freshly computed ones in that same frame.